The single-object getters that wrap GetInternal<T> still cast its result to the very type they already pass as the type argument. This redundant cast clutters every lookup, including the remote IPC device getter. It should go so each getter simply returns GetInternal's result, with unchanged behaviour.

The getter builds a one-entry filter keyed on ATTRIBUTE_Index, with the index sent as decimal text. It then calls GetInternal<IPCRemoteDeviceObject> and casts the result to IPCRemoteDeviceObject. The same pattern repeats across the JBOD, RAID, Volume, StorageSystem and Virtualization getters. The type argument already names the return type, so the cast adds nothing but noise. It also lets the cast and the type argument drift apart. Dropping the cast compiles only if GetInternal<T> returns T itself rather than a base object, so I'll confirm its signature first, probably in the shared base class.

I'm changing only the return expression. The filter, the attributes pass-through and the call arguments all stay as they are, so behaviour should be identical. A test can fetch a remote device by index and check that the returned object has the expected type and values, as it did before.